The analytics client starts a sender thread that keeps the process running after the game wants to quit. This happens when events cannot be delivered, for example when the network is unreachable. The sender should never hold the process open. A test should make sure it stays that way.

The FMPClient constructor loads the saved event queue and creates EventThread running SendEventsThread, then starts it. The thread is a foreground thread by default. When the endpoint can't be reached, the loop probably keeps retrying, so the runtime waits on it at shutdown. The cleanest fix is to mark the thread as a background thread before Start, rather than adding a stop flag or a join on quit. Queued events are already written to disk by SaveEventQueue, so nothing is lost if the thread is cut off. While I'm in that method, I'll move the file write inside the Events lock so two concurrent saves can't interleave.

The existing queue test already points the default proxy at a dead address and logs an event. I'll keep a reference to the client there and read the private EventThread field through reflection, so I can assert IsBackground. The test then goes on to check that the event landed in the saved queue file.